When a chapter's row in the questions grid is reset, the question count goes back to the chapter's total, but the row's topic and its available-question limit keep their old values. Resetting should also restore the topic to "All" and the limit to the chapter's total, so the row is consistent.

Right now, when a row in dgvQuestions is reset for a chapter, the code looks up the chapter's total in CurrentQuiz.AvailableQuestionsPerChapter() and writes it into QuestionsInStudy. The Topic and AvailableInStudy cells are left alone. If the user had narrowed the row to one topic, the row then shows the chapter-wide question count next to that topic's smaller limit. Whatever reads these cells later probably gets a mismatched pair.

The fix is to set Topic to "All" and AvailableInStudy to the same chapterQuestionCount string whenever the row has a topic. Chapters with no questions have a null Topic, so I guard on null and leave those rows' Topic and AvailableInStudy untouched rather than giving them a topic they never had. A test should reset a row with a specific topic and check it ends with "All" and equal counts. A second test should confirm an empty chapter row still has a null Topic afterwards.